The test that checks every data unit has a provider re-scans the whole assembly's type list for each unit it examines. This is slow and wasteful as the number of data unit types grows. It should walk the assembly's types only once, and it should still report exactly the same faults.

Right now the test loops over every class in the assembly of IDataUnit that is assignable to IDataUnit. For each one it builds DataInstance<unit> and then calls typeof(IDataUnit).Assembly.GetTypes() again to look for a type whose BaseType equals that generic type. GetTypes builds and returns a new array on each call, so the work grows with the number of units times the full type count. On top of that, the loop already called GetTypes once to get its own list.

I'll call GetTypes once, store the array in a local, and use it both to pick the units and to look up providers. The assembly doesn't change during the test, so the result is the same. Building a lookup keyed by BaseType would be faster still, but it isn't worth the added complexity here. The "no provider" fault text and the continue stay as they are, so the existing assertions still hold.